Several local names in the Match class mislead the reader. The SupplyModified delegate names its parameters after auric energy. A distance check uses a Spanish word. A loop over Navita calls each element "brick". A spawned Navita instance is called a prefab, and an array of CreatePulsarButton is called "outlineButton". A pooled ping object and a counter of living Navita have vague names. Every name should say what it holds, so subscribers and maintainers are not misled. Behaviour must stay exactly the same. The same cleanup runs across related gameplay scripts.

Match has several names that no longer match their contents. The clearest case is the SupplyModified delegate. It reuses the parameter names curAuricEnergy and maxAuricEnergy, copied from AuricEnergyModified just above it. Anyone wiring a handler to supply changes sees those names in the signature and could reasonably wonder whether the values are energy or supply. The other cases are locals, and there they only mislead the person reading the method.

In IsPlayerOutOfRange the rounded distance from the origin to LocationService.Instance.playerMarker is stored in "rango". I'll call it distance. That is what it holds, and the comparison against GameManager.AR_RANGE then reads naturally. In the spawn routine that calls PoolManager.Pools["Enemies"].Spawn, the result is a live spawned GameObject, not a prefab. Calling it navitaPrefab sits confusingly next to navitaDef.prefab, so I'll name it navitaObject. The null check that compounds navitaOverSpawnMultiplier by OVERSPAWN_COMPOUND_FACTOR stays as it is. The pool setup loop has the same problem: it names the instance goPingPrefab while PingPrefab is the loaded resource, so the instance becomes pingObject. The FindObjectsOfType result is an array of CreatePulsarButton and has nothing to do with outlines, so createPulsarButtons fits. The visible-bounds loop iterates visibleNavita but calls each element "brick", which looks like a leftover from some other context. I'll rename it navita. GetNumNavitaAlive returns a count of living Navita matching defId, so numAlive says more than num.

I considered going further, such as collapsing IsPlayerOutOfRange into a single return expression, or caching Camera.main in the bounds loop. I'm leaving those alone on purpose. The point is a pure rename that any reviewer can check at a glance, and mixing in logic changes would defeat that. Every comparison, call and constant stays the same.

Now the edge cases. The delegate parameter rename does not break subscribers, because C# delegate compatibility depends on types and order, not parameter names. The one exception would be callers that use named arguments when invoking the delegate. I should search for any Invoke or direct call on SupplyModified that names its arguments. The local renames cannot leak out of their methods. I do need to make sure none of the new names shadows a field or another local in the same scope. The candidates are "distance", "navita" inside the foreach, and "navitaObject" in the spawn method. In the spawn method, navita is already a local declared after navitaObject, so the two are distinct. In the foreach I need to confirm that no outer variable named navita exists in that method.

The same cleanup belongs in the neighbouring scripts. In the Deadbolt and Scrambler abilities, a spawned projectile is called spawnedNavita. Projectile has timerp, modifier and explosionGO where flightProgress, falloffDamage and an effect-specific name would be clearer. The loadout popup calls a slot "edcArray". The narrative intro HUD has a generic num and redundant base. qualifiers. MatchManager names a loaded match asset "text". Doing these together keeps the vocabulary consistent.

Testing is mostly a matter of showing nothing changed. The project should compile cleanly with no new warnings. A match should start and fill the ping pool, spawn Navita and apply the overspawn path when the pool returns null, and fire SupplyModified to its listeners. At match end the first CreatePulsarButton toggle should be switched off as before. If there are tests around GetNumNavitaAlive or the out-of-range check, they should pass unmodified. The bounds calculation should give the same min and max values for the same set of visible Navita.